Property setters in the delivery view model, and in other view models across the carrier and notification screens, pass both arguments to object.Equals with explicit (object) casts that do nothing. The casts add noise to simple change-notification code and should go, with behaviour unchanged.

The setters for Filtry, ListaDostaw and WybranaDostawa each call object.Equals((object)this._field, (object)value) before assigning and raising OnPropertyChanged. These fields are reference types, and object.Equals already takes two object parameters, so the casts are implicit upcasts with no effect. The first argument is the field itself, not a boxed copy, so whatever Equals the type defines is still what decides the comparison. Dropping the casts leaves overload resolution and the early return exactly as they are. The only gain is readability.

The same pattern is in the Eurohermes, GLS HU and GLS DE view models and in the notifications view model. That view model also casts this to object when it invokes PropertyChanged, so I clean those up in the same pass. No test should be needed beyond a build. If I want one, it should check that setting a property to the same instance raises no notification and setting a different one does.